This dialog's view model no longer builds. The string resource class it reads its messages from has been renamed, and the Ccm2 parts IO it imports is now a type rather than a namespace. The file should compile again and keep offering the same update-area choices with the same localized text, in line with the sibling dialogs.

Right now `_initialize_collection` fills `UpdateAreas` through `System.Renrano_.Message(ResourceLookup.String.KEEP_SYMBOLS_OR_LAYOUTS)` and `ResourceLookup.String.KEEP_LAYOUTS`. The file also has a plain `using Renrano.Data.IO.PartsCcm2IO`. Both references are now stale. The resource class is `LM`, and `PartsCcm2IO` is a class. A normal using directive on a class is a compile error, so I need `using static` to keep its nested members reachable unqualified. The link-key logic appears to rely on those members. I also drop `using Renrano.Data.PCB.LayoutProcessor`. It probably no longer resolves, or is unused here, and I'll confirm that when I build.

I could alias the old name to the new class, but the other dialogs call `LM.String` directly, so I follow that. The keys stay the same, and that matters. Another dialog removes entries from `UpdateAreas` by matching the message text, so that text has to stay identical. A test should check that the view model builds, that `UpdateAreas` holds the two keep-area messages, and that the link-key source stays empty when the Ccm2 IO is not in use.